When the post filter's F5 picks an order (types "#", "$", "H", "O", "Q", "R", "V", "X", "Y"), the filter form reuses the name oCallParams for the picker's parameters. That is probably the object the filter itself was opened with, so it gets replaced. Picking an order should fill series and number without disturbing how the filter talks to its own caller.

In the order branch, the handler creates a new CLE__CLDP and assigns it to oCallParams. It loads strPar1 with the attachment type, strPar2 with the series and strPar3 with the year (now if the year is "0"), then hands it to FRMXXSEOR. After the dialog it reads back bPar1, strPar2 and strPar4. If oCallParams is the filter's own parameter field, which I expect from the naming convention FRMXXSEOR and FRMXXSEOF also use, then the filter's link to its caller is overwritten by the picker's object. Anything the filter later writes back or reads through oCallParams would then go to the wrong place. I still need to check where oCallParams is declared in this form.

The fix is to give the branch its own object, CldP, and leave oCallParams alone. I'll confirm that CldP is declared in the handler and not shared with something long-lived. Renaming the form field would touch every other use of it, so I keep that field as it is. The rest of the branch stays the same: the early exit when bPar1 is False, and the year written back from the filter's own field because FRMXXSEOR does not return one. A test should confirm two things after an order pick. The filter's caller parameters must be unchanged. edXx_serie and edXx_num must show the chosen order's series and number.